When the app renews a user's token, the report sent to App Center includes the raw renewal response body, and that body holds the new access and refresh tokens. The renewal should still be reported, with its status and endpoint, but the tokens must not end up in crash telemetry.

Right now, after `DoRefreshToken` returns, I build a `responseDetails` dictionary whose "Response" entry is `responce.ResponseMessage`. I pass that dictionary to `Crashes.TrackError` together with an empty `RefreshTokenResponseData`, and this happens on every renewal, whether it succeeds or fails. `ResponseMessage` is the body that carries the freshly issued tokens, so they get copied into App Center. The status code, error code, error message and endpoint entries are the useful part for tracing, and I keep those as they are.

I'll mask the "Response" value with a fixed placeholder rather than drop the key. That keeps the report shape stable for anyone reading it. I'll also update the comment so it says the body is masked. I considered parsing the body and removing only the token fields, but that is more fragile. The error message probably does not carry tokens, though that is still worth a look. A test should force an expired token, trigger a renewal, and then assert two things: the crash log still records the renewal, and the log contains neither the new token nor the new refresh token.